The product search dialog ("商品検索") and its sibling pick dialogs, slip search and master search, each build the same window by hand: the font and dialog settings, a read-only single-row grid that picks on double-click, a bottom bar with "選択" and "キャンセル", the Oracle fill with error logging, and Enter/Esc handling. Because each copy is kept by hand, the copies can drift apart. The dialogs should share one definition of this behaviour. Product search must behave exactly as it does today, including its search-box keys: Enter searches, Down moves to the list.

Today frmSyohn_Get inherits Form and its constructor does all the setup itself. It sets the title and the ＭＳ ゴシック font, centres on the parent, and hides the minimise box and the taskbar entry. It sets about eight grid properties to make dgvList read-only with full-row single selection. It wires CellDoubleClick to sub選択 when the row index is 0 or more. Last, it builds a docked bottom panel whose OK and Cancel buttons are placed from ClientSize and anchored to the right. subList表示 fills a DataTable through an OracleDataAdapter, logs failures with psbログ出力ERR, and disposes the command. ProcessCmdKey handles three keys. Enter in txtKey searches and then focuses the grid; Enter anywhere else selects. Down in txtKey moves to the grid. Esc cancels.

frmDENP_Get and frmMs_Get repeat almost all of this word for word. The problem is the duplication itself, not any single bug. I'm moving the shared parts into a MustInherit frmPickBase. It defines abstract sub選択 and subキャンセル, and its base ProcessCmdKey maps Enter to sub選択 and Escape to subキャンセル. It also offers sub閉じる for setting DialogResult and closing, plus shared helpers: sub画面設定 for the window style, sub一覧設定 for the grid, subボタン欄 for the bottom bar, and fnc一覧読込 for the fill.

I considered a plain helper module with no base class, but the key handling and the close-with-result pattern belong to the form's own behaviour. Making sub選択 and subキャンセル abstract means every dialog must supply them, and the base can call them from the keyboard. The setup helpers still take the form or grid as an argument. sub画面設定 has a blnFixed flag because only master search uses a fixed dialog border and turns off maximise. Product search passes False, which matches its current settings.

Keyboard behaviour is the subtle part. In this file I keep an override that handles only the txtKey cases. Enter in txtKey calls subList表示 and then focuses dgvList. Down in txtKey only focuses dgvList. Both return True. Every other key falls through to MyBase. So Enter on the grid reaches the base and calls sub選択, Esc reaches subキャンセル, and Down outside the text box goes on to the normal handling as it did before. sub選択 still exits when CurrentRow is Nothing, which also covers a search with no hits. sub選択 and subキャンセル become Protected Overrides and end with sub閉じる, so the results in mlngOutCD and mblnOutFlag don't change.

There are a few things I still need to check. fnc一覧読込 must return an empty DataTable, not Nothing, when the fill fails, because this form then adds COLOR_DSP and SIZE_DSP columns to the result. It should also still dispose cmd and log with the SQL text. subボタン欄 probably has to dock the bar to the bottom and keep the buttons right-anchored. It is called after dgvList and pnlKey are added, so the docking order stays Fill first and the edges after. sub一覧設定 should keep the row-index guard so a double-click on a header does not select. The other two dialogs change the same way.

A test should cover these points. Enter in the search box re-queries and moves focus to the grid without closing the dialog. Down in the search box only moves focus. Enter on a grid row and double-clicking a row both return OK with the right CD. Double-clicking a header does nothing. Esc and the Cancel button return Cancel with mblnOutFlag False. A query error is logged and leaves an empty list, not an exception.